Web test assertions fail or are awkward to write whenever the page text contains characters the server HTML-encodes, such as apostrophes, quotes or Turkish letters. The body returned from a login-form POST in the test helpers should be plain decoded text, so assertions can match messages as they are actually written.

The Post extension on HttpClient in WebOrtak turns the given name/value pairs into form fields, formatting each value with the invariant culture. It sends them as form-urlencoded content to "Login/" plus the action name, then returns the raw response body. Razor-style output encodes many characters as entities, such as &#39; or &#x131;, so a test that looks for a readable message in the returned string misses it. I could decode in every test that compares text, but the helper is the single choke point, so I'll wrap the returned body in WebUtility.HtmlDecode there. That probably needs System.Net in scope, which is worth checking in the file's usings.

Decoding also turns &lt; and &gt; into real angle brackets. Any existing test that searches for encoded entities or for escaped markup would then need updating, so I'll scan callers of Post. I'll also update the summary comment to say the body comes back decoded. A good test asserts on a server message that contains an apostrophe or a non-ASCII letter and expects to find the literal text.